Reloading settings at runtime fails or gives stale data. Reloading the resource map throws because entries already exist. Loading the bindings a second time keeps the key modes from the first load instead of those just saved. Both reloads should replace what is held.

In the bindings loader, before reading the bindings file, the code clears settingTokens, but the collection it then fills is probably bindingModes. That means bindingModes keeps the entries from the first load. A later LoadBindings followed by ApplyBindingValues then applies the original modes, not the ones just saved. The fix is to clear bindingModes there instead. Whether anything relied on settingTokens being cleared at that point still needs a look. LoadResourceMap adds each "key>value" line to the existing map, so a second call throws ArgumentException on the first repeated key. Clearing GetResourceMap() at the start makes a reload replace the map. A key repeated inside the resource itself should still throw. I am updating the doc comment to say this.

The tests should cover two things. ReloadResourceMap should raise no error, and "teh" should still map to "the" afterwards. After modes are changed and saved, LoadBindings plus ApplyBindingValues should report the new modes for bindings 1 to 10.